Screens that count file attachments name the record type through several separate enums. This page uses enm_LinkFiles_TaskFor.VENDOR, while others use FileLinkTypes or EnumAttType. The vendor edit page should identify vendor attachments through one shared set of entry-type values that matches what LinkedFiles stores. That way its tooltip counts agree with the rest of the application.

The vendor edit page fills the tooltips on cmdLinkFile and lnkAttachFiles from gf_GetLinkFilesCount. It does this in two places and passes enm_LinkFiles_TaskFor.VENDOR with the trimmed txtEmpID text and 0. Other pages pass FileLinkTypes.PurchaseOrder to gf_GetLinkFilesCount, or put EnumAttType.Project into the attachment page's URL. With several enums describing one LinkedFiles.EntryType column, each must be kept in step by hand, and a wrong number would quietly return a wrong count. I am moving all callers to a single FileAttachmentEntryType enum in mdlGProc, where Vendor is 5. I am not reusing enTables, because it describes ToDoTable owners and numbers Vendor as 1, which is a different scheme.

On this page, both call sites change to FileAttachmentEntryType.Vendor. The task-count code next to them is not affected. I still need to check that enm_LinkFiles_TaskFor.VENDOR had the value 5, so that counts do not change. I also need to check whether anything else still references the old enum before retiring it. A test should check that a vendor with linked files shows the same tooltip count as before.